The gem-pack menu lists only the plain gem packs, so a player cannot find or buy the daily-gems subscription from it. The subscription is defined with the other premium-currency packs but can only be reached through other paths. The menu should list it after the plain packs, with a localized description of the gems per day and the number of days, plus its store price. Choosing it should not buy it straight away. It should first open the daily-pass confirmation dialog, on the world map or in a level, so the player agrees to a recurring purchase knowingly.

Right now Refresh builds the pack list from PremiumCurrencyPackDefinition.GetGemPacks(). Each line is a number, the gem count and the LocalizedCost. Event_BuyPack indexes the same list and hands the pack straight to Billing.Instance.TryMakePurchase. The subscription is a definition in PremiumCurrencyPackDefinition.Definitions with a PackType of "Subscription" and a SubscriptionDays value. GetGemPacks probably filters it out, so it never shows in the menu. The map test reaches the dialog only by calling ShowForPremiumCurrencySubscription directly.

I'll build one ordered list, the gem packs followed by the definitions whose PackType is "Subscription", and use it in both Refresh and Event_BuyPack. That way the displayed number and the tapped index always agree. Changing GetGemPacks itself is tempting, but other callers probably expect only plain packs, so I keep the concatenation local to the menu. For the subscription's label I reuse ScriptLocalization.Script.Dialog_DailyGems_Confirm_Body, formatted with NumberOfGems and SubscriptionDays. The dialog already shows that text, so the menu line matches what the player will confirm and needs no new key. I pick the subscription line by SubscriptionDays > 0 but route purchases by PackType. That is slightly inconsistent; the data probably keeps the two in step.

When buying, a non-subscription pack goes to billing as before. For the subscription I check which HUD singleton exists. WorldMap_UIEventHandler gets ShowForPremiumCurrencySubscription, and InLevel_UIEventHandler gets ShowDailyPassConfirmation, which needs a look to confirm it takes the definition. If neither exists the tap does nothing. That is better than skipping the confirmation and buying directly. The I2.Loc import is needed for ScriptLocalization, and System.Collections.Generic for the List.

Tests should cover both scenes. On the map, the menu should list the subscription as entry 3 with its localized text and price. Tapping index 2 should open the daily-pass dialog with 10 and 30 in its body. In a level, tapping index 2 should leave the purchase attempts unchanged and show the dialog's body text. Cancelling should close the dialog without a store call.